Several test classes in the GarraVo test project each carry their own copy of the steps that build a cAutoCAD facade, sign in through the dialogs and assert the login succeeded. Some also repeat the cast to Shared.Tools, and VaultTests holds document and vault helpers that other classes reach into by class name. The copies can drift apart, and any change to the sign-in flow has to be made in many places. The tests should get a signed-in facade, its Tools and the common document helpers from one shared place. Test behaviour must stay the same.

Right now this test class has a private static SignedIn() that creates a cAutoCAD with CLientDllPath set to Server.ConfigPath, runs Login under new Dialogs().SignIn(), asserts CEnumerator.ReturnCode.Success and returns the facade. Three tests then cast its ToolsObject to Shared.Tools inline. ConnectTests has an identical SignedIn. The Show() helper in the interface tests and two tests in the send/edit class inline the same steps. VaultTests has its own Cad() plus NewDocument, Local, Column, Associated, Pick and Work, and other classes call these as VaultTests.NewDocument and VaultTests.Work. The sign-in recipe therefore lives in at least four places, and the document helpers sit in one test class that others depend on.

I want one static helper class, Setup, that every test file imports with using static. Call sites then read SignedIn<cAutoCAD>() and ToolsOf(...) without a class prefix. I'm making SignedIn generic because the login contract probably isn't specific to cAutoCAD, and other facades may need the same sign-in later. The generic needs a constraint that exposes CLientDllPath and Login, so I have to check what common base or interface the facades share before I pick one. ToolsOf wraps the ToolsObject cast so that cast also exists in one place. NewDocument currently returns Tuple<int, string, string>, and I'll replace that with a small Doc type with named members such as Id and Name. That lets callers like CheckInCheckOutTogglesTheCheckOut write oDoc.Id instead of oDoc.Item1. Column moves to Setup too, which replaces the long inline SQL in those callers. A base test class was the other option, but these classes have nothing else in common, and using static keeps each class's declaration as it is.

In this file, I delete the private SignedIn and replace its four call sites: the xref test uses SignedIn<cAutoCAD>() directly, and the three genealogy and download-manager tests use ToolsOf(SignedIn<cAutoCAD>()). The Level helper and the Once dialog helper stay here, because they are specific to this class. One edge case is name clashes: a method that stays local in a class and has the same name as a Setup member will take precedence over the imported one. In the send/edit class, its local Doc(int, string) method may clash with the new Doc type when the file imports Setup. I need to check that it still resolves and compiles. VaultTests loses its helpers and must import Setup as well.

This refactor adds no new behaviour to test. The check is that the whole suite builds and every existing test still passes with identical assertions. In particular, the sign-in assertion must still fail fast when Login returns anything other than Success, because every caller depends on that guard.